The target-devices panel of the proxy configuration still refers to names that no longer match the rest of the GUI. These are the product mode in which the panel skips setup, the command sent to the service after device settings change, the device status colours, and the log category for refreshes. The outcome is a panel that probably does not build against the shared definitions, or one that tells the service the wrong thing. The panel should use the same vocabulary as the other forms, so that the service reloads proxy device data when the panel changes it.

Today the panel's constructor returns early in `CommonUtil.Mode.stui`, before `InitializeComponent`, so all control fields stay null in that mode. The mode that should do this is the normal product mode, which the other forms now call `CommonUtil.Mode.BelriRo`. The main form switches on `BelriRo`, and the search-device form shows its "task running" box only in `BelriRo`. This panel is a proxy panel, so the mode in which it must stay inert is the normal one. I'll point the guard at `BelriRo` and reword the comment to say "BelriRo (normal) mode". The rule stays the same: no handler here may run in that mode.

There are three places that tell the service something changed: the monitoring-choice save after `UpdateSaveDeviceInfosScenario`, the location/contact save after `SaveLocationContactToProxyMibDb`, and the end of a successful refresh. All three send `SetActivationType`. That name says nothing about device settings. The search-device form, after awaiting `UpdateProxyMibDb`, now sends `ChangeProxyDeviceSettings`. The configuration form sends `ChangeNotificationSettings` and `ChangeOtherSettings` for its own saves. The panel should use `ChangeProxyDeviceSettings` in all three places, so the service gets one consistent signal whenever proxy device data is rewritten. The ordering matters and must not shift: each send stays after the save or update that comes before it. The comment "Save before notifying" in the monitoring path already records this.

The status-colour switch in `UpdateListItem` matches on `Green`, `Red`, `Yellow` and `Orange`. The enum now describes meaning instead of hue. I'll map `NoColor`, `ErrorColor`, `WarningColor` and `ReadyColor` to the existing `_backColorNoColor`, `_backColorErrorStatus`, `_backColorWarningStatus` and `_backColorReadyStatus` fields. Each case should stay in the position where its old name sat, so the visible colours don't move. One check is still needed: that `ReadyColor` really replaces `Orange` and not `Green`. The background field names suggest it does, but the enum definition should confirm it. I'll leave the default branch as it is.

The refresh logging in `toolStripButton_Refresh_Click` and `RefreshAndDiscovery` writes "Refresh started." and "Refresh finished." under `LogCategory.Ui`. The search-device form logs its lock failure under `LogCategory.Refresh`. The refresh pair should use the same category, so one refresh can be followed in the log by filtering on a single category. The message texts stay as they are. Both methods keep their empty catch blocks, so the "finished" line is still written even when the refresh throws.

I could instead add aliases in the enums so the old names keep working. That would leave two names for each concept, and the other forms are already moving to the new ones. A single vocabulary is easier to keep correct. Other files also change `CommunicationType.Unicast` to `Network`, `RefreshTarget.All` to `Both`, and the log-folder result `NG` to `FolderAccessWarning`. Any remaining references to the old names elsewhere in the GUI still need a look, because a leftover probably breaks the build or points at a different member.

For tests, a build against the shared enums is the first gate. Beyond that, I'd check three things. First, constructing the panel in `BelriRo` mode returns without touching controls. Second, each of the three save/refresh paths sends `ChangeProxyDeviceSettings` only after its save completes. Third, each `DeviceStatusColor` value gives the same background colour in the status column as before.